In the shop item view, the equipped-count badge can keep showing when the displayed item is not equipped in any slot. It keeps whatever state an earlier item left it in. The badge should appear only for items that are actually equipped, so players aren't misled about what they have on.

Today the code looks through LobbyAPI.Instance.SessionData.EquipmentSlots with FirstOrDefault for a slot whose CurrentItem has the same ItemId as Item.Id. If it finds one, it writes that slot's OccupiedCapacity into EquippedItemCount and turns on the label's parent object. If it finds none, it does nothing. The parent keeps its earlier active state, which is wrong whenever this component is reused for a different item or refreshed after an unequip. The fix is to deactivate the parent in the no-match case, which makes the badge's visibility depend only on the current item. I also need to update the nearby comment, which describes the old behaviour.

I'm keeping FirstOrDefault, so an item that fills several slots still shows only the first slot's OccupiedCapacity. That is a separate question. The stale text in EquippedItemCount doesn't matter once its parent is hidden. A test should cover two things: equipping an item and then unequipping it leaves the badge hidden, and switching from an equipped item to an unequipped one hides it.